In the arithmetic-string converter, the boolean that records a minus sign placed directly before an opening bracket is named `isFirExceDec`, and nobody can tell what that means. Each time someone reads the evaluation branches, they have to trace back to the parsing loop to learn that the flag makes the computed bracketed result negative. I want the flag to have a name that says plainly what it means, so the converter is easier to read and maintain. Evaluation behaviour must not change at all.

Right now the parsing loop over `arithmeticStr` sets `isFirExceDec` to true when it finds a minus right before "(". A nearby comment says this negates the whole bracketed result after it is computed. Later, in each of the three evaluation branches, the flag is checked right after the bracketed pair is combined with `*` or `+`, and if it is set, `result` is multiplied by -1.0. So the flag really means "the parenthesised group is negated". The current name does not say that. It is unclear what it stands for, and a reader has to hunt for the comment to work it out.

I am going to rename it to `isGroupNegated`: the declaration next to `inPars`, the single assignment in the minus-before-bracket case, and the three checks in the evaluation branches. I am not adding a new comment or changing the logic. The existing comment already explains why the negation happens where it does, and the new name now matches it. I am also not touching `inPars`, `parsFirst`, or the operator array, because the problem is only this one name. The variable is local to the method, so no other code can refer to it, and nothing outside needs to change.

Since this is only a rename, the way expressions are evaluated should be exactly the same. That includes the existing oddities, such as the flag only affecting the two-operand group that the branch computes first. A test should pin this down by evaluating a few expressions with a leading negated group, like a minus before a bracket followed by `*` or `+` with a third operand, in each of the operand positions the three branches handle. It should check that the results match what the converter returns today.